When a fully infected link damages a globe tower, its turret still needs to stop shooting. A damaged tower should hold its fire at infection nodes passing along the link until the repair mission has been carried out, and then start shooting again. Otherwise damage has no real cost to the player and repairs don't matter.

Today a fully infected link marks the tower's GlobeTowerHealthData as damaged and offers a repair mission at the site. Nothing ties that state to the turret, so it probably keeps hitting nodes on each fixed time lapse as if it were healthy. The simplest fix is for the turret's per-lapse firing logic to ask the tower's health whether it is damaged and skip the shot if so. I could disable the turret component on damage and re-enable it in Repair(), but that gives two pieces of state that can drift apart. Reading IsDamaged() at fire time keeps the health data as the single source of truth. I still need to check how the turret reaches the health component on its tower.

The test extends the existing damage-and-repair case. After the link-infected signal, it creates a node on that same link and broadcasts OnApplyFixedTimeLapse with 0.2 seconds. The node's infection must stay exactly 1.0. After health.Repair(), the same lapse must bring the infection below 1.0, which shows that firing resumes without any other reset.